The mouse-look and camera-shake logic in PlayerCamera is hard to read because its locals carry meaningless names like num, num2, num3 and y. Anyone tuning the parachute look slowdown, the bounce turn or the fall-speed camera shake has to work out what each temporary means before touching it. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider readability pass over the gameplay scripts.

Right now the look update computes a factor that is 1 unless the parachute is fully deployed, in which case it uses parachuteXLookSlowdownFactor. It also computes a bounce turn that is zero unless doingBounce is set, and both feed into rotationX. It then reads the player's vertical speed into y. If y is above -10 and the parachute isn't deployed, the code zeroes the shake. If y is below -10 or extraCamShake exceeds 1, it clamps (y + 10) * 20 to the range -200 to 200 and uses that as the half-range for random shake on both axes. The names hide all of this, so I'm renaming them: xLookFactor, bounceTurn, verticalSpeed and shakeRange.

I'm only renaming and not restructuring, for example folding the ternaries inline or pulling the shake into its own method. That keeps the change trivially reviewable and guarantees identical behaviour. The evaluation order, the conditions and the constants all stay the same, including the boundary at exactly -10 that neither branch treats specially and the extraCamShake == 1 check. There are odd spots, such as shakeRange being negative when falling, so Random.Range gets its bounds reversed. I'm not touching those here, since that would mix a behaviour change into a cleanup.

The same kind of renaming is happening in sibling scripts like Spectator, GameInput and Pulser. The new names must not shadow any existing field in PlayerCamera, which I still need to check. No new test is really needed beyond confirming that it compiles and that look and shake feel unchanged in play. If camera tests exist, they should keep passing untouched.